The rank job tests read a row of workbook cells through their own private helper, which is fixed to columns 4 through 7. The upcoming wholesaler export tests need the same row read for different columns (1 through 5), so reading a row of cells should be one shared test helper that takes a column range. No test should keep its own fixed-range copy.

Right now the rank test class has a private Row(path, row) that builds a four-element array by calling Workbooks.Cell for columns 4, 5, 6 and 7. The wholesaler tests I'm adding need to compare whole rows spanning columns 1 to 5, and copying the helper with other hard-coded columns would leave two near-identical functions. A better fit is to put Row(path, row, first, last) on the shared Workbooks test class, next to Cell. It loops from first to last inclusive and returns the cell texts, with nulls wherever Cell returns null.

In this file I delete the private Row and change the three assertions in the rank test to call Workbooks.Row(path, n, 4, 7). The expected arrays stay exactly as they are, so these assertions must check the same cells as before. Both ends of the range are inclusive, so 4..7 still yields four values. The wholesaler tests depend on null entries for blank cells, and Cell already gives null for an empty value.